The "a-ceni_otst" report (price deviations against the materials issued, screen PodgKaloRazl) needs to filter products by their Drugo1 mark when the user fills that field. Unit 33's May 2033 data should list both products from order 33/1 with no filter, and only the marked product 033004 once Drugo1 is set to 33. Whether the filter works today, and how the report is covered by tests, still needs checking.

The report takes an org unit and a date range. It then shows each product's quantity, the price it was taken in at, the price recomputed from material, and the difference between them. For unit 33 in May 2033, order 33/1 has 033004 taken in at 60 and 033005 at 6. Each used 25 of material, so the expected rows are "033004|2|60|25|35" and "033005|2|6|25|-19". The form also has a txtDrugo1 field. I need to confirm that the query for this report actually applies that mark as a product filter, as other reports in this family probably do. If it does not, I have to wire it in, along with whatever test data marks 033004 with Drugo1 33 and leaves 033005 unmarked.

I am pinning this down in a new test rather than trusting it. The test runs the screen with output to screen, reads the grid with Izvestaj, and then sets Drugo1 and runs again on the same form. Running twice also checks that a second run shows only the new filtered rows. The test should assert three things. Poraki stays empty, the unfiltered run keeps the negative difference for 033005, and the filtered run leaves exactly the 033004 row with unchanged figures.